In TransformAdjust, the method that applies an adjustment holds the computed result in a local called tempTargetValue. The name suggests a target the transform is heading toward, but the value is the finished result that gets written straight into CurrentValue. Anyone reading the add, multiply, divide and set branches can be misled about what the variable holds. Rename the local so it says plainly that it is the new value replacing oldValue. All four calculation modes must behave exactly as they do today.

The method first stores CurrentValue into oldValue. It then checks targetCaculation. For add, multiply, Divide and SetValue it builds a Vector3 and assigns it to CurrentValue. That local, tempTargetValue, is never a target in any sense. It is just the result of the chosen calculation. Calling it newValue pairs it with the existing oldValue, so each branch reads as "old in, new out." I could also rename targetCaculation or the enum values, but those are probably referenced or serialized elsewhere. This local lives only inside the method, so renaming it is risky for nothing outside it.

The rename has to be complete in every branch. Multiply writes the x, y and z components one at a time into a fresh Vector3. That compiles only because all three are assigned before the vector is read, and the renamed local keeps that order. Divide starts from a copy of oldValue and overwrites an axis only when the absolute value of its divisor is greater than float.Epsilon. Under the new name the zero-divisor case still keeps the old component. If targetCaculation matches none of the four values, CurrentValue is simply never reassigned.

Nothing else needs to change, since the local is not visible outside this method. A test should set CurrentValue and call the method once for each mode. For add it checks the sum. For multiply it checks each component. For divide it includes a zero on one axis and expects that axis unchanged. For SetValue it expects CurrentValue to equal adjustValue. The results should match the current behaviour exactly.